The local helper that toggles whether the custom-configurations text parameter is editable has a name, "update compatibility", that hides what it does. Readers of this task's parameter setup need the name to say plainly that it enables or disables custom configurations. Behaviour must not change.

In this part of the SolidQueue.Tasks code, a local function sets customConfigurationsParam.Enabled to true only when configurationsToApplyToParam.Value equals ConfigurationsToApplyToE.CustomConfigurations. The PropertyChanged handler on the enum parameter calls it whenever the changed property is Value. The function is called _updateCompatibility, but it has nothing to do with compatibility. It only toggles whether one parameter is enabled, so anyone reading the handler has to go find the body to learn what it does. Naming it _updateCustomConfigurationsEnabled makes the call site explain itself.

I could inline the assignment into the lambda, but a named local function keeps it easy to call from more than one place. Probably it should also run once at setup, so the initial Enabled state matches the starting value; that still needs a look. This is only a rename, and the function is local, so nothing outside this method refers to it. No test should need to change. The existing behaviour worth pinning is that switching the enum to CustomConfigurations and back flips Enabled.